In the budget grid, rows for a past year that should be read-only can still be edited. Only group rows stay locked; every other row is always unlocked. Rows from an earlier year on a revision must stay read-only, so closed budget figures cannot be changed.

This handler is probably the grid's begin-edit or read-only check. It first works out whether the row belongs to a locked year. When objBudgetPlan has a BRevision, it compares the company's current year id from FConvert.GetYearId against iYear. If the current year is greater and isYear is false, it sets e.ReadOnly to true. Later the IsGroup check overwrites that value. Group rows become read-only, and all other rows get e.ReadOnly = false. So the year decision is lost every time, and the old comment even says so.

I want to record the year decision in a local flag, bLocked, set in the same branch. The non-group path then uses that flag instead of forcing false. I could drop the else branch and leave e.ReadOnly untouched, but the incoming value of e.ReadOnly may not default to false. An explicit flag keeps this branch's result fixed no matter what the event arrives with. Group rows stay locked, and when there is no plan or revision the flag stays false, so those rows are still editable. A test should cover all three: a past-year non-group row is read-only, a current-year row is editable, and group rows are always locked.